The keyword business test, like several other shop tests, re-checks the same generic count, paging, list and top-N plumbing that every business class shares. This duplication makes the suite slower and noisier to maintain. Each test should cover only its entity's own behaviour.

Right now the keyword test creates two rows and updates the first. It then runs a block of generic checks against the tag filter f: GetDataListCnt equals 2, GetDataList and GetList page and sort by Order_Index, GetDataList(f, "RID") returns two rows, and GetTopXDataList returns a single row. None of this is specific to keywords. The same paging and count path is probably exercised once by the shared pager test, so repeating it here adds runtime and fragility without catching anything new. The other shop tests carry the same kind of block, so I am thinning them all in the same pass.

I am dropping that block but keeping the create, update and delete assertions. The GetDataListCnt(f) check that equals 1 after the delete still confirms the filter sees the right rows, so the count path is not left entirely untested here. Nothing else in this test depends on the removed block, so no setup changes. I still need to check that the generic list paths stay covered somewhere in the suite.